Node lookups in the 3.0 graphical property migrations go through a helper on the property-migration base class. Every caller has to pass the navigator in as an argument, and only code inside that class hierarchy can use the lookup at all. I'd like to select a node straight from an XPathNavigator, the same way everywhere. Migration results must not change: alignments, widths and scroll flags come out as before. An Alarm Summary with no source columns still gets the default 'Date' column, with the same log message. Migrated projects must stay identical.

Today the column migrations call `SelectNode(column, path)` and the panel scroll migration calls `SelectNode(PropertyNavigator, path)`. The paths mix literal XPath with brace tokens such as `{ContentTextLayout}`, `{HorizontalAlignment}` and `{Width}`. They also include absolute paths like `/SoImagine/Services/Panel/Property[@ID='ScrollH']`, which per the comment are read from the document root. The callers then read `InnerXml` or `Value` from the result. A missing node or a non-boolean scroll value throws, and that is expected.

The lookup is really an operation on the navigator, not on the migration object. I want it available as an extension on XPathNavigator, so each call reads `column.SelectNode(...)` or `PropertyNavigator.SelectNode(...)`. Making the base helper public or static is the alternative. That would still tie the lookup to the migration class, and callers would keep passing the navigator as the first argument.

The brace tokens are the main thing I can't lose. Whatever turns `{ContentTextLayout}/Layout/{HorizontalAlignment}` into a real XPath expression has to move with the lookup or be reachable from it. I need to check where that resolution lives now. The return type also has to stay something with `InnerXml` and `Value`, so that the Binding checks and `bool.Parse` calls keep compiling and behaving the same.

Moving the multi-node selection the same way probably changes what `columnNodes` is. It likely becomes an `XPathNodeIterator` rather than a typed sequence, and then the LINQ `Any()` call no longer applies. I'll cast to `XPathNavigator` before `Any()`. That keeps the empty-columns check intact, so the default column is still added and the informational message is still logged. I also have to check that the later loop over `columnNodes` still enumerates correctly. If the iterator is consumed by the emptiness check and then reused, it could run empty. That needs a look, and cloning or materializing the sequence first may be required. Other migration classes that call the old helper need the same conversion, and the base helper can probably go once nothing uses it.

Tests should pin down several cases. A literal horizontal or vertical alignment maps as before, and a bound one is copied through with the override flag set. A width of "120.6" becomes "121", and non-numeric width text is kept verbatim. Absolute scroll paths resolve from the document root no matter which node the navigator sits on. A missing scroll node still throws. An Alarm Summary with zero columns yields exactly the default column, while one with several columns migrates all of them and adds no default.